The example program shows the wrong icons in its message boxes: a critical message appears with a question mark, and a Yes/No prompt appears with an exclamation mark. Each dialog kind should show its matching system icon so the sample correctly shows how to set up the library.

The sample builds `_900_VB6Modules` with four bitmaps in the order Information, Question, Exclamation, Error. `MessageBoxForm` picks an icon slot from its mode flags. Information selects slot 0, Critical slot 1, Question slot 2 and Exclamation slot 3, and I now spell these out as named constants instead of bare numbers. The callers agree with that mapping: `sxMsgBoxCritical` passes Critical, and `sxMsgBoxYesNo` passes YesNo plus Question. The form's old inline comments labelled these slots differently, which probably explains how the sample's order came about. So the sample's second bitmap, the Question icon, lands in the critical slot, and its third, the Exclamation icon, lands in the question slot.

I could reorder the slots inside the form to fit the sample. But the library callers and the password-error path already rely on the current flag meanings, so I correct the sample's argument order to Information, Error, Question, Exclamation. Any other code that builds the module with the old icon order probably has the same mismatch and still needs a look. A test should check that a Critical box shows the error icon, a YesNo box shows the question icon, and Information and Exclamation boxes show their own icons.